The four converter registration methods, non-generic and generic for both lists and dictionaries, each carry their own copy of the same "Type or instance" branching around TypeDescriptor.AddAttributes. That logic should live in one place so all registrations behave identically and a fix to one reaches the others.

Right now each Register method checks whether its argument is a Type. If it is, it calls TypeDescriptor.AddAttributes with that type. If not, it calls the instance overload. Both branches build a new TypeConverterAttribute for the converter in question: ListConverter, ListConverter<T>, DictionaryConverter or DictionaryConverter<K, V>. The only thing that varies is the converter type, so the branching is duplicated four times. I'll put it into a single internal helper on ListConverter that takes the object and the converter Type. The Dictionary registrations already sit in the same assembly, so they can call it too, which saves adding a second helper or a shared base class.

Behaviour must not change. A Type argument still registers for the type, and anything else still registers for that one instance. The "global for the process" comment in the dictionary Register still holds. A test should register a Type and also a plain instance for each of the four converters. It should then check that TypeDescriptor.GetConverter returns the expected converter in each case, and that an instance registration does not leak to other instances of the same type.